KartHandling is hard to read in places because of local names that say nothing about what they hold. The per-surface behaviour lookup calls its value `roller`. The jump-landing search counts nodes with `counta`. The turn-angle speed-loss code copies `prevForward` into a throwaway variable for no reason. One comment carries a ticket tag that means nothing in the source. The arrow colour code has a similar problem: its fill colours are named `before` and `after`. I want these spots cleaned up so the intent is clear, with no change to how karts handle or how arrows look.

This is a readability pass with no change to behaviour. In the surface check, the value read from `aggregateBehaviourBySurface[surfaceType]` is named `roller`. It is really the aggregated behaviour for that surface, so I'll call it `behaviour`. The five comparisons against 1f on accelAdd, accelMultiplier, speedAdd, speedMultiplier and steerAssist stay exactly as they are. In `GetDistanceToBigJumpLanding`, `counta` bounds the walk over spline nodes to 5. Renaming it to `nodesChecked` says what it counts, and both the `< 5` bound and the null check on `point` stay as they are.

In the turn-angle speed-loss code, `prevFwd2` is only a plain copy of `prevForward`. Unlike `currentForward2`, it is not normalized. Passing `prevForward` straight into `Vector3.Angle` therefore gives the same result and removes a name that hints at a normalization that never happens. I'm choosing not to normalize it now. `Vector3.Angle` does not depend on the length of its inputs in any case, and the aim here is only to remove the misleading copy.

The min-speed comment starts with a ticket tag. I'll drop the tag and keep the explanation of dropOffTime and the surface handover.

In KartArrow, `before` and `after` are passed to the shader as "_FilledColor" and "_UnfilledColor". Renaming them to `filledColor` and `unfilledColor` makes it clear which goes where. I need to keep each assignment on the same branch, and I need the SetColor calls to keep the same pairing. This is the easiest place to slip, since a swap would quietly invert the arrow's colours. Other files change in the same sweep and probably follow the same pattern, but they still need a look.

Any test should confirm that nothing observable changes. Speed loss should match for the same prevForward and currentForward inputs. The jump-landing distance should come out the same over the same nodes. The arrow should get identical filled and unfilled colours for each boostIndex and drift state.